When an existing owner's own-vehicle bill is reopened for editing, the owner management fee already billed on it does not appear. Saving the bill then changes its total and drops that fee. Reopening and saving should keep the fee on the bill. A new bill for the same car and month must still leave that fee out.

The form loads fee details by calling `SelectVehicleMgrFeeSummary` with a condition on TermDate and the car numbers. The query only returns rows whose Bill_Code is null or empty. That is correct for a new bill. When `_OpType` is Edit, though, the fees already tied to this bill have a Bill_Code, so they are filtered out. The reopened bill loses its management charge, and saving probably rewrites Bill_Money and detaches the fee.

I could add `OR Bill_Code = '...'` to `StrSqlSelectCondition`. That would not work, because the condition starts with AND and would be ANDed onto the unbilled filter. Instead I set `inputPara.BillCode` from `_billRow["Bill_Code"]` only in Edit mode. The query then also accepts rows whose Bill_Code matches that parameter. The parameter defaults to empty, so a new bill behaves as before. The test should check three things. Reopening and saving keeps Bill_Money and the fee's Bill_Code unchanged. A second new bill for the same car and month gets a zero manager charge.